Swapping the branch data with the sub-branch data is not atomic. If saving fails partway, the branch tables are left half-deleted or half-copied. Users only see "保存出错", and the data is already inconsistent. The swap should either fully apply or leave both tables untouched.

Right now the handler reads the lists from LineData.BranchData and LineData.BranchSubData. It then deletes each row and re-adds clones across the two tables, one statement at a time. Each GetDb call builds a fresh SqlSugarClient that closes its connection after every operation, so every delete and add commits on its own. An exception in the middle drops into the catch, which only shows a toast, and whatever rows were already deleted stay deleted. I could reorder the deletes and adds, but that only narrows the window. What's needed is a real transaction spanning every statement of the swap.

The data layer is gaining a thread-static transaction client that GetDb returns while one is open, so BranchData and BranchSubData join it without changing their signatures. I'll call BeginTran before the deletes and CommitTran after the last AddOne, before the BRANCH_SUB_STATUS update. In the catch, RollbackTran comes first. It is a no-op when no transaction is open, so failures outside the swap are harmless. A test should force a failure during the copy and check that both tables are unchanged and that GetDb afterwards hands out a fresh client.